In Debug builds, `ReadCycleCounter` trips its own `Debug.Assert` for some iteration counts, including even ones, even though the value it returns is fine. The existing test never notices, because a failed assert does not fail an xunit test. The assert should hold for every valid count, and the test should catch it when it does not.

Right now `CycleCounterDoesNotGoDown` only reads the counter twice, with no argument and with 1. It checks that the first value is nonzero and that the second is not smaller. In the Debug path, `ReadCycleCounter` asserts `median > 0L`. A median of exactly zero is probably reachable for an even number of iterations, so the assert fires on a legitimate result. I'll relax it to `median >= 0L`, since zero is a valid outcome and only a negative median means something went wrong. Dropping the assert instead would lose that check.

The test needs to see assert failures. `Debug.Assert` reports through the shared `Trace.Listeners` collection. I'll add a small `TraceListener` that counts `Fail` calls, run both reads, and then assert that the count is zero. The listener is removed in a `finally` so it never leaks into other tests. I'll add it rather than clear the default listeners, so nothing else changes. In Release builds the assert is compiled out, so the count stays zero and the test still passes. Tests running in parallel could in principle add to the count, which may need a look.